The Init method of UI_ComposeJewel_RightPopup, the jewel-composition item popup, holds its UI references in locals named component, component2, up to component8. Readers can't tell which local is the close button, which is the price label and which is the toughen slider without reading each transform path. That makes the popup hard to review and easy to break when someone edits it. The locals should have names that say what each widget is: close button, name label, item icon and so on. The popup must look and behave exactly as it does now.

Init stores the selected item, then finds each child by path with base.transform.Find and GetComponent. It wires Bt_Close to ClickClose and fills the name label from ItemNameId. It sets the Sp_Item sprite's atlas and sprite name, passes the sell label to InitPrice, and passes the toughen label and slider to InitToughen. It wires Bt_Registration to ClickRegistration with the item and fills UI_Info/Label from ItemHistoryId. The logic is fine. The trouble is that eight locals are named component through component8, so the name hides whether it is a button, label, sprite or slider, and what it is for.

I'll rename each local after its role: closeButton, nameLabel, itemIcon, priceLabel, toughenLabel, toughenBar, registrationButton, historyLabel. I'll use the transform path and the call the local feeds as the guide. The sibling popups UI_ComposeJewelResultPopup, UI_DayOftheWeekClear and UI_DayOfTheWeekFail are getting the same treatment. I'll use the same vocabulary there, for example nameLabel and itemIcon for Sp_Item, so the files read alike. One option is to inline the lookups, as in EventDelegate.Set(base.transform.Find(...).GetComponent<UIButton>().onClick, ...). I'd rather not. Named locals document the widget, and a null lookup is easier to debug when the failing line names what it was fetching.

The risk is changing behaviour by accident. The Find paths, their order, the GetComponent types and the arguments to InitPrice and InitToughen all have to stay as they are. That includes the space in "UI_Stat/Progress Bar" and the mix of "UI_Info" versus "UI_Infos". The lambdas capture this and itemData, not the renamed locals, so the click handlers behave the same. None of the new names may shadow a field. m_selectedItem is the only field touched here, and I'll check the base class UI_Inventory_ItemPopup for any members named like closeButton or nameLabel before I pick the names.

This is a pure rename, so no new test logic is needed beyond confirming the build compiles. A smoke check should open the popup for a jewel and confirm the name, icon, price, toughen text and bar, and history text all appear. It should also confirm that close and registration still fire ClickClose and ClickRegistration with the same item.